The create-role screen's error paths have no test coverage. These are a wrong-length invite code, an invite code the server does not recognise, and a rejected name. Each should show its message in the screen's error popup and leave the player in the Login scene. Separately, hero-config lookup should report whether an id exists reliably, without guessing from one field.

I want a test that drives the create-role screen through its three failure cases. After `LoginAndEnter` with the newrole script, I wait for `ActionLogic/m_createRoleObj` to be active. I type "123" into `Info/obj_receive` and send `createButtonClick`. The label under `obj_errorMsg` should then read "招待码长度不对，长度必须是10位", and request 0x12410002 should never reach the server. Next I inject a 12410002 reply with code 2 and expect "找不到该招代码，输入有错". A 12410001 reply with code 1 should give "名字不合法，请重新输入". I run two frames after each `AddCmd` so the message is dispatched and the UI updates. Finally I assert the level is still "Login", so no error moves the player on.

In `getHeroConfById`, `Find` returns a default `HeroConf` when nothing matches. The code then treats `attack != null` as "found", which mixes up a missing id with an entry whose `attack` is null. `FindIndex` answers the question exactly, and when the id is missing the lookup hands back a fresh `HeroConf`. The create-role flow probably reads hero configs, so this lookup likely matters for the screen, but I should check that.